The consecutive-login reward misbehaves at the turn of the year. A player who logs in on 31 December and again on 1 January loses their streak and starts over at day 1. A first-time player on 1 January also gets a bad default. The streak should continue across the new year. Separately, reading a stored double from the JSON prefs is unreliable and should return the right number.

The streak check keeps the last login as a day-of-year number under "OfflineDay". It treats today as consecutive when offlineDay + 1 equals nowTime.DayOfYear. If no value is stored yet, it defaults to DayOfYear - 1. On 1 January that default is 0, which is not a real day. Also, 31 December stores 365 or 366, and 365 + 1 never equals 1, so the streak resets. My fix is to compare the stored value with nowTime.AddDays(-1).DayOfYear, and to use the same expression as the default. DateTime then does the year rollover for me, and leap years are covered because yesterday's day-of-year is computed rather than assumed. I considered a modulo on 365 or 366, but that is easy to get wrong, so I'm not doing it. The day-of-year number still carries no year, so a gap of one year and one day would still count as consecutive. Fixing that needs a full date stored, and I'm leaving it out of scope. A test should fake 31 Dec → 1 Jan for both a leap year and a non-leap year, and also the first launch on 1 January.

PlayerPrefsGetDouble passes PrefsJd[key] straight to Convert.ToDouble. That probably depends on how the JSON value converts. Calling ToString() first and parsing the string is more predictable. It is probably still culture-sensitive, so that needs a look. A test should round-trip a fractional value through this method.